A gauge control can't be switched to a named look from code today. The only way in is through the look previews. Callers need to hand over a control and a look name, and get back a gauge that is set up and styled for that look. A name with no matching resource should still give a working, set-up empty gauge.

This generic base already knows how to make an empty gauge for a control (CreateEmptyGauge), how to spot a look resource in the assembly (IsLookResource), how to get a look's name from a resource name (GetLookName), and how to finish a gauge (SetupGauge). The Looks property builds previews from these parts. Nothing puts them together to apply one named look to a live GaugeControl. I'm adding a public method that clears control.Gauges and creates an empty TGauge. It then looks through the assembly's manifest resource names for the first one that is a look resource whose look name equals lookName.

If there's a match, I restore the layout from the resource stream and dispose the stream afterwards. Restoring replaces the control's gauges, so I take the first TGauge from the control. If none of that type exists, I fall back to the empty gauge. If there's no match, the empty gauge stays. In every case SetupGauge runs before the gauge is returned.

I don't know whether CreateEmptyGauge adds the gauge to the control itself; that still needs a look. Tests should check three things: a known look name restores its layout and returns that gauge, an unknown name returns a set-up empty gauge, and gauges already on the control are cleared first. The method name is unclear and probably deserves a more descriptive one. Callers elsewhere would use it.